When the rival wins a hand, the results screen highlights the opponent's panel with the winner sprite and tint, but the opponent's result text stays blank. Players need a clear text message saying the rival won, not only a coloured panel.

In the results screen, the switch on PokerHand.ComparisonResult sets myResultText for every outcome. In the branch where the opponent wins, the code sets _opponentPanel to _winnerSprite and _winTint and shows "You Lose!" on the player's side, but it never touches opponentResultText. The comment on the Draw case says the opponent's text stays empty in every outcome, so this looks like an omission and not a design choice. The fix is to write "Rival Wins!" into opponentResultText in that branch, next to the panel styling.

On a draw the opponent text should stay empty. That matches the existing Draw comment, but the comment has to change, because the opponent's text will now be filled whenever the rival wins. I should probably check that the player-wins branch leaves opponentResultText empty. I should also check whether anything clears the opponent text between rounds, since a stale "Rival Wins!" could carry over into a later result. A test should cover two things: after the opponent wins, the opponent text reads "Rival Wins!", and after a draw it stays empty.